The car selection screen has small readability issues: it casts a component to Image when GetComponent<Image>() already returns an Image, and it compares a boolean to false. These add noise for maintainers and trigger style warnings. Simplify them without changing behavior.

In CarSelect, the code that highlights the current dot calls GetComponent<Image>() on dots[counter] and then casts the result to Image before setting sprite to selectedDot and calling SetNativeSize. The generic call already returns an Image, so the cast does nothing and only makes the lines harder to read. Further down, the unlock check tests isCarUnlocked[counter] == false. That is the same as negating the element, and the negated form reads more naturally. It will show unlockButton and set costToUnlockText from GameConstants.DynamicPrices[0] in exactly the same cases.

I am keeping both changes purely cosmetic. I could cache the Image component in a local instead of calling GetComponent twice, but that goes beyond a cleanup, so I leave the two calls as they are. No edge cases change, because the semantics are identical. Testing only needs a check that dot highlighting and unlock button visibility behave as before.